The exported object-dictionary file has wrong key names in several sections. The "TPDO2 Communication", "TPDO3 Communication" and "TPDO4 Communication" sections are written under the RPDO communication indices 0x1401–0x1403, not the CANopen TPDO communication indices 0x1801–0x1803. The "PID Velocity Parameters" keys are written without the "0x" prefix that every other key uses. A reader or tool that loads the file by standard index therefore misses or misassigns these values. The export should put each parameter under its correct, consistently formatted index so the file matches the device's object dictionary.

The export routine walks through the CANopen variables section by section. For each one it builds a hex value string with ToString("X4"), picks a key name of the form index:subindex, and calls coObjDictionaryFile.WriteFile. It counts a failure in nError whenever fRet comes back false. The TPDO2, TPDO3 and TPDO4 communication blocks write five subindices each: CobId, TxType, InTime, CompEntry and EventTimer. Their keys currently use indices 0x1401, 0x1402 and 0x1403.

In CANopen those indices are RPDO communication parameters 2 to 4. The TPDO communication parameters live at 0x1800 upward, so TPDO2 through TPDO4 belong at 0x1801, 0x1802 and 0x1803. The section headers and the variable names (can_TPDO2_CommPar_* and so on) already say "TPDO", so only the index is wrong. It looks like a copy-and-paste of the RPDO blocks where the index was never adjusted. The same subindex layout (1 to 5) applies to TPDO communication objects, so only the index part of each key needs to change.

The file probably also writes real RPDO communication sections under 0x1401–0x1403. If so, the TPDO sections today produce duplicate key names in different sections. Anything that indexes purely by key name would see collisions, and anything that looks up 0x1801 would find nothing. I should check how TPDO1 is keyed before this block, to confirm it already uses 0x1800. I also need to check whether any import routine reads these keys back, because a reader written to match the old wrong names would need the same correction. A file already written with the old keys will no longer line up after the fix. That looks acceptable because those keys were never the right index, but existing exported files would need to be regenerated.

The PID velocity block writes KP, KI and KV under "3201:1" to "3201:3". Every other key in the file carries a "0x" prefix. Without it, a parser that expects hex-prefixed keys may treat 3201 as decimal or fail to match it. Adding the prefix makes these keys consistent, and the index value 0x3201 is unchanged.

I am keeping the fix to the literal key strings rather than introducing a helper that formats index and subindex. A helper would stop this class of typo, but the file is written entirely as explicit literal blocks. Restructuring it would be a much larger change than the bug calls for. The values, section names and error counting all stay the same. Since the prefix was missing in one place, I should also scan the remaining sections for other keys that lack "0x" or use the wrong communication or mapping index. TPDO mapping belongs at 0x1A00 upward, and RPDO mapping at 0x1600 upward.

For a test, I would export with known distinct values in each TPDO2–TPDO4 communication field. Then I would assert that the "TPDO2 Communication" section contains keys 0x1801:1 through 0x1801:5 with those values, and likewise 0x1802 and 0x1803 for TPDO3 and TPDO4. The same test should check that no TPDO section contains a 0x14xx key. It should also check that the "PID Velocity Parameters" section contains 0x3201:1 to 0x3201:3 and no unprefixed keys.